The library doesn't find installed activities. It looks for one bundle file per activity with no platform suffix, but bundles are built per platform. The axis filter also doesn't see the library's cards. The library should load the bundle matching the running platform and filter correctly by axis.

Right now the loop over actividades builds bundlepath as the activity folder plus codigo with a bare ".unity3d" extension. Bundles are built per target, though, so a folder probably holds a platform-specific file and the File.Exists check fails. I'll read Plataforma from GestorManagerController on ManagerGestor and map it to a suffix: "WINDOWS" gives "_win", "MAC_OSX" gives "_mac", and anything else falls back to "_lin". A bundle built for another platform can't load here, so trying names one after another would only hide the mismatch. The lookup runs inside the loop, which is wasteful but harmless.

At the end of loading, the Buscador already receives recuadros. EjesCurricularesController doesn't, so UpdateEjes probably works on a stale or empty list. I'll assign its ListaObjetos before calling UpdateEjes. A test should install activities, open the library, and check that the search and axis filters show only the matching cards.